When a read delivers a complete frame followed by only the first bytes of the next frame's marker, the parser loses those trailing bytes. The next frame, whose marker is split across reads, is never delivered. Frames must survive any chunk boundary.

The parser already reassembles a frame whose payload arrives over two dataEnqueue calls. The existing test covers that case: device 40 gets 0x41 0x42 0x43 across reads. What it probably does not handle is a buffer where one frame completes and a fragment of the next marker sits at the tail. After emitting the finished frame, the leftover bytes seem to be cleared or skipped as noise, because they do not yet form a full marker. Once the rest of the marker arrives, it has no start and the frame is dropped.

I want the parser to keep any tail that could still be the start of a marker and prepend it to the next read. Clearing everything after a frame is simpler, but it is only correct when chunk boundaries line up with frames, and socket reads give no such promise. The test sends one frame with payload 0x44, ends the chunk with a two-byte marker prefix, then completes the marker in the next call. It asserts that the last delivered frame carries 0x45.